Clearing the properties panel's selection has a side effect on the editor: after Clear() runs, the transition's kind and flags can be written back to it because of the empty transition selection. Clearing should only reset the panel's own transition state, such as the "transition selected" indicator, and should not touch the editor.

Clear() resets the panel's visibility flags and effect lists. Once TimelineSelectionState is set, it also raises UpdateUIHandler with empty argument objects for every section, and that includes a fresh TransitionSelectionArgs. The transition section probably applies those args through the panel's property setters, and those setters push the transition kind and flags to the editor. So a plain clear ends up writing default transition values into the editor. Clear() also never resets TransitionSelected, which leaves the panel thinking a transition is still selected.

I'll stop handing TransitionSelectionArgs on in the clear event and set TransitionSelected to false together with the other unsupported-effect flags. I could instead guard the setters against writing during a clear, but that spreads state across many setters. Leaving the args out keeps the fix local. The other handlers still get their empty args, so I need to check that whatever consumes TransitionSelectionArgs copes with it being null. The doc comment should say why it is left out. A test should check that Clear() resets TransitionSelected and makes no transition writes to the editor.